The worker list on the first entry page is exposed under a misspelled name, "NewWokerData", missing the "r" in "Worker". The typo shows up in the view model's public property, in the data grid's name in the page code-behind, in its context-menu handler, and in the tests. It makes the code harder to search and read, and it invites new code to copy the mistake. Everything that refers to this collection or grid should use the correct spelling, "NewWorkerData". Behaviour must stay exactly as it is now.

The view model exposes the rows collection as `NewWokerData`, a read-only property that simply returns `Rows`. The page code-behind names its DataGrid `Dg_NewWokerData`. It uses that grid to read `ItemsSource` when a row-selection message arrives, to set `SelectedItem` and call `ScrollIntoView`, and to `CommitEdit` before the CSV save loops over `viewModel.NewWokerData`. The grid's context-menu handler is `Dg_NewWokerData_ContextMenuOpening`. The entry page tests add workers through `vm.NewWokerData` and read values back from it to check the full-width/half-width column conversions. The only problem is the spelling.

I'm renaming rather than adding a correctly spelled alias next to the old property, because an alias would leave two names for one collection and keep the typo alive. The grid name and handler name are probably referenced from XAML, in `x:Name`, the `ItemsSource` binding path, and the `ContextMenuOpening` attribute. Those need the same rename, or the build breaks and the binding silently fails. I still need to grep the XAML and the rest of the project for "Woker" so no stray binding string is left behind, since binding paths aren't checked by the compiler.

For the tests, the existing assertions already cover what matters. After adding three workers, the check log still reports "★1", "2", "★3" with the expected messages. The column conversion still turns the kana "ｽｽﾞｷ ｲﾁﾛｳ" into "スズキ　イチロウ" and back, while the name "ｽｽﾞｷ" is left alone. The tests only need the new property name. If they pass unchanged apart from the name, the rename hasn't altered behaviour.